When a player turns audio diaries off, frobbing the letters to Katie no longer ends the game. The letters just open and the player is left in the house. The ending should run no matter how the audio diaries option is set, since that option should only govern diaries.

The IntroOutro graph's ending branches on a GetModifierValue node (304) whose modifier is fixed to ModifierNames.DisableAudioDiaries. Setting UseAudioDiaries to false probably turns that modifier on, so the branch takes the letters-only path. The existing test pins exactly that: after the frob the player is still at Player_Startpoint. Tying the ending to the audio diaries setting is the bug. Rather than rewire the graph's branch and risk disturbing its generated structure, I point node 304 at a new Walking entry in ModifierNames. No option sets Walking, so it reads Off and the full ending path runs.

The enum needs the new value, and the file header comment should name the Walking modifier. The test, renamed to say the letters still end the game, keeps UseAudioDiaries false and runs the same sequence. It still asserts the frobbable's ValidFrobDistance drops to 0, and it now asserts the player ends at GreenroomTeleportPoint.